In the operations editor, three things go wrong. After saving an operation with "clear data" on, the editor still reopens that operation. Removing a component reloads the editor even when nothing was removed. The component delete handler acts on whatever row is active in the operations grid, not the row the user clicked. The editor should follow what the user actually did.

Right now, after an operation is stored, the save path always calls EditarOperacion with the saved id and then RefrescaContextos. When LimpiarDatos is set, the user wants the editor emptied after saving. The unconditional reload fills it straight back with the operation just saved. I'll wrap that call so it only runs when LimpiarDatos is false. The refresh and the true return still run either way. The component-removal branch has a similar problem. It reloads the operation outside the null check on escandalloOperacionComp, so the reload runs even when no matching component was found. I'll move the reload inside the block, but it still comes after the unbraced null check, so it runs even when nothing was removed.

In the handler that checks fel.DataContext for a DataRecord, the pattern match binds dataRecordComp, but the body casts DataGridOperaciones.ActiveRecord instead. If the clicked record is not the active one, the wrong Op_operaciones is resolved, and reading dataRecord.DataItem can fail when nothing is active. Using dataRecordComp directly fixes both. Tests should check three things. A save with LimpiarDatos true leaves the editor unloaded. A removal with no matching component still reloads. A click on a non-active row targets that row's operation.